Settings for the Sello-to-UPS module are saved to and loaded from the roaming documents location. Other integration modules (GLS, PWR, InPost, DHL, Omnisell and others) keep their settings in different places. All modules should store settings in one common settings location, so they are easy to find, back up and manage consistently.

SelloDoUpsUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.DokumentyRoaming and falls back to a fresh instance when nothing comes back. Zapisz writes to the same location. The settings classes are scattered across SciezkaDoDokumentow, FOLDER_DANYCH_APLIKACJI and DokumentyRoaming, so no single folder holds the configuration. I'm moving every module to MiejsceZapisu.Ustawienia, and UPS is one of them. Both the read and the write must move together, otherwise saved settings would never be read back.

An existing file in the roaming location won't be found after the switch. Odczytaj then returns defaults, so users may need to reconfigure unless migration is handled elsewhere. That still needs a look. I also want to confirm what path Ustawienia resolves to inside Serializacja. A test should round-trip Zapisz and Odczytaj through the new location and check that a missing file yields a default instance.